When a jump's type is neither "SuperJump" nor "HyperJump", the jump handler in StagePlayer exits early, so none of its later jump processing runs for those jumps. Such jumps should go through the normal handling, just without a combo skill.

Right now the switch picks vSuperSkill for "SuperJump" and vHyperSkill for "HyperJump". Any other value hits a default that returns from the method, which skips everything after it. That includes the block that runs when a combo skill is set, the code around the StagePlayerSkill.CastSkill call with pJumpSkillSpec, and the hyper-skill handling gated by aIsSyncUpdating. Deleting the return alone will not work, because the later check reads aComboSkill.aIsHyperSkill without a null guard and would throw for these jumps.

My plan is to have the default case set aComboSkill to null and fall through. I will also add a null check in front of the aIsHyperSkill test. The existing "if (aComboSkill != null)" block already covers that case. I should still check whether CastSkill sits inside that block or runs on its own, because that decides what a plain jump actually does now. A test should send a jump type that is not one of the two cases and confirm that the handler runs to the end without an exception. It should also confirm that the hyper-skill branch is skipped, and that SuperJump and HyperJump behave as before.